Several local variables in PageMapDota carry names that say nothing about what they hold. There is `valueLo` for the split equipment ids of a hero, `num` for the position while cycling lanes over team members, and `lits` for the button labels passed to the back-to-menu message box. Anyone reading or maintaining these spots has to work out from context what each one means. I want these locals to have descriptive names so the code reads clearly. Game behaviour must stay exactly the same: hero equipment, lane assignment and the message box buttons are all unchanged.

There are three places in the class. The first is where a hero is created: `Modules.idEquipPlay[indexHero]` is split on commas into `valueLo`, and each entry is copied into `idItems` before `CreateCharacter` is called. The second is lane assignment: `num` indexes into `arrLane` while looping over `memberTeam1`, wraps to zero once it reaches `arrLane.Count`, and is reset to zero before the same loop runs over `memberTeam2`. The third is the back-to-menu prompt, where `lits` holds the OK and Cancel labels handed to `Modules.ShowMessageBox`. None of these names says what the value is.

I'm renaming them to `arrayEquip`, `indexLane` and `listBut`. These follow the naming style already nearby (`arrLane`, `idItems`, `mesClickListBut`), so they fit better than an unrelated convention. I considered folding the equipment copy into a single `new List<string>(...)` call, and extracting the lane loop into a helper since it is duplicated. I'm leaving both alone: this is a naming change, and any structural change would widen what has to be checked.

The edge cases are about keeping behaviour identical. The lane index must still be reset between the two teams. The wrap condition must stay `>= arrLane.Count`. Every use of each variable has to be renamed, including the `ShowMessageBox` argument that sits on a continuation line. All three are locals, so no other file refers to them, and the compiler will catch any use I miss. A check should confirm that lanes still alternate per team starting from the first entry of `arrLane`. It should also confirm that heroes still spawn with their listed equipment, and that the message box still shows OK then Cancel, the order `HandleButtonMessageBox` relies on.